When someone signs up and types their local number with its leading zero, for example "07700900123", the saved number comes out as "44-07700900123". That does not match the form the SMS check and the other account screens expect. The number should be stored without the leading zero. Separately, fixing the gender choice should clear its red highlight.

Right now the registration page joins CountryCode.Text, a hyphen and PhoneNumber.Text exactly as typed. The variable is called numberWithoutZero, but nothing removes the zero. Someone who types the trunk zero, which is the usual local way to write a number, gets "44-07700900123". The same string goes to the SMS check. The page that prefixes the code with "+" builds the number as code, hyphen, digits as typed. So one person could end up with two spellings of the same number. I'll trim leading '0' characters with TrimStart('0') when building the number, so both calls still get one identical string. I'll also update the comment example to show "07700900123" becoming "44-7700900123". TrimStart drops every leading zero, not only the first. That seems acceptable for numbers that pass the validation. The page that builds the number from CountryCode with a "+" prefix gets the same trim so the two stay consistent. The gender branch also never reset GenderFrame to white once the choice became valid. The other fields reset their frames in the same situation, so I'll add that reset.

A test should type "0911000000" during sign-up and check that it goes through. It should also check that the stored and SMS-checked number carries no zero after the hyphen.